The compliance outcome returned to clients is too flat. Outcome status, crew document record and applied matrix arrive as single strings, and the document type is a shared enum. Callers need structured details instead: sign-on and sign-off status with descriptions, a waiver flag, document fields and dates, and matrix template and compliance identifiers.

Today ComplianceOutcome is a data contract with four members. OutcomeStatus, CrewDocumentRecord and AppliedMatrix are plain strings. DocumentType is the DocumentType enum from EvraTo.DataServices.Shared.Enumerations.Common. A string can't carry several facts, such as separate sign-on and sign-off statuses, a waiver indicator, or issue and expiry dates. An enum can't carry a sequence number or a statutory flag. I could pack these into delimited strings or add more flat properties, but that pushes parsing onto every consumer and clutters the class.

Instead I give each property its own small DataContract class in the same CrewCompliance namespace. These are ComplianceOutcomeStatus, ComplianceCrewDocumentRecord, ComplianceAppliedMatrix and ComplianceDocumentType. That also removes the dependency on the shared enumerations namespace. The property names stay the same, but the wire shape changes, so serializers and clients on both ends must be updated together. Any code that assigns strings or enum values to these properties, probably the mapping from service results and the view models, still needs a look. A test should round-trip a populated ComplianceOutcome through the DataContract serializer, with null nested objects and with null Issued/Expired dates.